The project does not build. FlowExceptionHandlingFlow is declared in more than one source file. One declaration carries the doc comment and the IOnExceptionAction interface. Another holds the collection-metadata override, GetCollectionsThatMayHaveChildrenOfType. The compiler treats these as duplicate definitions of one type, and the same happens with other split types such as WebFlow's Kind. The scattered parts should compile as a single class each, with the same behaviour. These files also carry long lists of using directives they no longer need, and those should go.

FlowExceptionHandlingFlow is declared as a plain public sealed class deriving from AbstractClientExceptionHandlingFlow and implementing IOnExceptionAction. A second file declares a class of the same name inside NRFlows, which is a non-partial static class there. That file provides the GetCollectionsThatMayHaveChildrenOfType override. Two non-partial declarations of the same type are a hard error. Making NRFlows partial alone does not fix that, because every declaration of a type, and of each enclosing type, has to say partial. So I mark FlowExceptionHandlingFlow partial in this file as well. NRFlows and the nested declaration become partial in the other file, and the same fix applies to WebFlow.Kind.

Merging everything into one file would also work. But it would put hand-written logic back next to the attribute-heavy override code marked DebuggerNonUserCode. Keeping partial classes leaves each concern in its own place. The parts have to agree: the same accessibility, and any base class they name must be the same, which holds since both say AbstractClientExceptionHandlingFlow. The interface list is merged across parts, so naming IOnExceptionAction in one part only is fine. The enclosing types here are probably NRFlows and Flows, given the using static of Model.NRFlows, and I still need to check that every declaration of those outer types is partial too.

While I'm in these files, I drop usings that nothing references, such as the JSCompiler, FlowValidator, NRLoader and FindUsages namespaces. The risk is an extension method or attribute that is only reachable through one of them, so a full build is the check. A test should pin down that the solution compiles. It should also confirm that GetCollectionsThatMayHaveChildrenOfType on FlowExceptionHandlingFlow still returns the same collections for each requested kind.